Several response parsers in ServerCommunication (WB2008, WB3009, VIPCode, updateTaxpayerId, CreatQue) each carry their own copy of the same boilerplate. Each one stores its parse result the same way, loads the XML the same way, finds business_rerurn, checks CODE and falls back to MSG. Only the success rule or the value taken differs. I want them sharing one implementation with unchanged behaviour, so a fix to response loading lands in one place.

Today every parser implements IParse by hand. Each has a private pr field behind ParseResult and builds an XmlDocument with XmlResolver set to null. Most then walk to body/data/business_content/business_rerurn, return false if it is missing, read CODE, and put either a success value or MSG into pr. Parse_CreatQue already does exactly that with a valueName field. The others differ only in small ways. VIPCode accepts only "1" and returns a three-string array. WB3009 returns a list of UpdateInfo. updateTaxpayerId always succeeds with CODE as the value. So the plan is to make Parse_CreatQue the base and give it a shared XML loader and overridable hooks: a success predicate and a value reader.

WB2008 is the awkward case. Its response has a different shape: businessContent/subPackage/content holds CDATA that gets parsed again, and it checks data/ReturnCode against "00000000". So it cannot use the shared flow. I'll make ParseXml virtual and have WB2008 override it. It reuses the static loader for both the outer and inner documents and assigns through the inherited ParseResult property. Its existing null handling stays the same: if content is missing it throws just as it does now. Tests should pin ParseResult and the return value for a success and a failure response per parser. They should also cover a missing business_rerurn where it applies, WB3009 with zero PKG_LIST entries giving an empty list, and WB2008 returning QUEUENAME versus ReturnMessage.